The application has to connect to a measurement instrument over VISA using the address the user types in, then read the instrument's identification and its voltage and current values. The project's local VISA interop definitions do not yet let code ask the VISA resource manager to open a session for an address, or handle the session object that comes back. Until that works, the connect step cannot be written and nothing can be logged.

The interop file in the `Ivi.Visa.Interop` namespace has a few declarations already, such as the `AccessMode` enum, which I mark with `TypeIdentifierAttribute` so they match the registered VISA COM types. The resource manager interface and the session interfaces are missing, so the connect handler has no typed way to turn the address text into an open session. It also has nothing to hand to the formatted I/O object, which is probably set up from a message session.

I'll declare the resource manager interface against its registered GUID as an IUnknown-based interface. I only need `Open`, so I don't restate the whole interface. I put a single `_VtblGap1_7` placeholder ahead of it so `Open` lands in the eighth slot. This matters because an IUnknown interface is called by vtable position, and a wrong gap count would silently call the wrong method. `Open` takes a BSTR address, an `AccessMode` that defaults to `NO_LOCK`, a timeout of 2000, and an empty option string, and it returns an interface pointer. The session and message interfaces can stay empty. As far as I can tell they only need to exist with the right GUIDs so the returned object can be held and cast, so declaring their members now would just add risk.

Each GUID has to match the registered one exactly, or casts fail at runtime. A test should connect to a real or simulated instrument at a known address and confirm the `*IDN?` reply appears. It should also check that a bad address raises an error the form can show, rather than crashing.